When a loyalty member has more rewards than fit in the three visible rows of the Redeem Rewards screen, the extra reward buttons sit below the panel and cannot be seen or tapped. Members with many rewards, for example ten, cannot redeem some of them. Every reward button should be reachable on that screen.

The layout code gives panelRewardButtons a vertical spacing that always leaves room for three rows: (309 − 3·52)/4 = 38 at designer sizes. Later rows simply continue below at the same pitch. The panel has no scrolling, so any button past the third row is clipped and unreachable. The fix that fits this layout best is to let the panel scroll by setting AutoScroll in the designer. The alternative is to shrink the spacing or the buttons to fit every reward, but that changes the designer-tuned look and breaks down for large counts.

Scrolling brings an edge case. The form is reused, and the button locations are computed in client coordinates. If the panel is still scrolled from an earlier showing, new locations would be offset. So I reset AutoScrollPosition to Point.Empty before placing the buttons, and I update the spacing comment to say that further rows lie below. The test shows the form with ten eligible rewards. For each button in panelRewardButtons, it calls ScrollControlIntoView and then asserts that the button's bounds fall inside the panel's ClientRectangle.